Looking up the Brirorex serial port through WMI never releases the searcher or the collection of results it returns. The handles stay open until the finalizer runs. Each lookup, and there is one per reconnect attempt, should release them as soon as the port name is found or the search fails.

Right now `_findBrirorexPortName` builds a `ManagementObjectSearcher` filtered on `_vendorId`. It calls `Get()` and casts the result straight to `ManagementObject`, keeping no reference to the `ManagementObjectCollection`. It then takes the first device's `DeviceID`. Neither the searcher nor the collection is disposed, even though both wrap COM resources. Reconnects probably call this every second while the device is unplugged, so the leak adds up.

The fix is a `using` declaration on the searcher and on the collection, which means giving the collection its own variable. The returned `DeviceID` string is copied out before disposal at method exit, so the caller loses nothing. The enumerated `ManagementObject` is not disposed individually. That is probably acceptable, but I'd note it. This is resource hygiene only, so no behaviour changes and no test is needed. The existing device tests that connect through `WindowsPacketRouterFactory` should still find the port.